The bubble-pop test stops at the score and coin checks and never looks at what the pop animation does. Nothing confirms that a popped bubble shows its popped sprite, then resets and rises again with a normal bubble sprite. A broken pop clip could go unnoticed.

Today the test pops five bubbles and checks the values returned by `Pop`, that the pet lines up with the last bubble, and that one coin sticker is gained. Nothing after the pop is checked. The pop clip is what swaps in `popSprite` and later sends the bubble back down to rise, so a bad keyframe or event would pass unseen. The neighbouring tests are moving the same way: they stop sending messages by hand and instead let time run so the real clip events fire. I want this test to do the same rather than calling the reset method directly.

I'll use `bubbles[4]`, the last bubble popped, so its state is fresh. Right after the pop its renderer should hold `popSprite`. I then advance 0.6 seconds. That wait probably needs checking against the clip's length. At that point the bubble should have been sent down and should be rising. Its starting height is probably not fixed, so I compare y across a single `Game.Frame()` and don't assert an absolute position. The new sprite is probably chosen at random, so I only assert it is one of the `bubbles` sprites.